The download form's code is cluttered with casts that do nothing: empty strings cast to String, integer literals cast to Int32 in comparisons and switch labels, enum members cast to their own enum type before ToString, and string properties cast to String. This noise makes the return-code handling and the text-lookup blocks hard to read and review. I want these redundant casts gone so the intent is plain, with no change in behaviour: the same label and button captions, the same warning messages per return code, and the same return values.

The form resolves display text the same way in several places. It takes a key string; if the key is null it uses an empty string. Otherwise it asks PreferenceManager.getStringTxtData for the entry; if that is null it again uses an empty string, and if the entry's Text is non-null it uses that. This happens for lblInnerText, btnDownCancel, and for the title and body of the warning box built in the return-code handler. Throughout, literals and values are wrapped in casts to the type they already have: (String)(""), (String)sStringOutputText.Text, (Int32)(0), (Int32)(101), and ((StringTextEnums)(StringTextEnums.E_STR_...)).ToString().

None of these casts changes a type or a value. A string literal is already a String, an integer literal is already an Int32, and an enum member is already of its enum type, so casting it to that type and calling ToString gives the same name. The only cast I need to check is the one on sStringOutputText.Text. If StringTxtData.Text is declared as a string, the cast is a no-op. If it were declared as object, dropping it would stop the code compiling rather than quietly change behaviour, so the compiler settles it. I still want to look at the declaration before calling it done.

The switch labels matter more than the rest, because case labels must be constants and must not repeat. Writing case -2, case -1, case 0, 101, 102, 111, 121, 201, 211, 221, 301 and 901 as plain literals gives the same constant values, so no label merges with another or moves. I keep each case body as it is: -1 only breaks, 0 sets a message and false only in the E_LENS_DOWN_DATA_DOWN step, 101 sets sStringTextEnumsStr and bRetVal = false but leaves sMessage null, the internet group uses E_STR_MSGDLG_LDUD_INTERNET, the 2xx group uses E_STR_MSGDLG_LDUD_LOW_SPACE, 301 and 901 use E_STR_MSGDLG_LDUD_SETTINGS, and default clears sMessage. If the declared type of code turns out to be wider than Int32, the plain int literals still convert implicitly, both in the switch and in the code == 0 comparison, so that edge is covered.

I considered going further and folding the four copies of the null-key / null-entry / null-Text lookup into one helper, and merging the case groups that share a message into stacked labels. Both would shorten the file, but they change structure, and the helper would need to keep a subtle difference. The label and button keep their current Text when the entry's Text is null, while the message strings stay null in that case. That is a separate refactor with its own risk. Here I want a change a reviewer can check by eye as purely cosmetic, so I only strip casts and leave every branch, comment and assignment target where it is.

Nothing else needs to change with this. The casts are local expressions, no signatures change, and no other file depends on how these expressions are written. The existing comments, including the Japanese one in the success branch, stay as they are.

A test should pin down that behaviour is identical. For each return code listed in checkRrturnCode, it should check the return value and whether a warning message is produced, with its key. It should cover code 0 in both the download step and another step, code 101 giving false with no box, and an unknown code taking the default. For the text lookups, it should cover a null key and a missing entry, which should both give an empty caption, and an entry whose Text is null, which should leave the label and button caption unchanged.